The mail list item works out a mail's age ("just now", minutes, hours or days) with several casts that do nothing, such as casting a literal 0 to int or a value that is already uint back to uint. They make the arithmetic harder to read and review. We want the same code without that noise, and the displayed ages must not change.

In FMailItem, the age is computed as a uint `sec`. It clamps to 0 when `NowServerTime` is earlier than `createTime`, so the unsigned subtraction cannot wrap. From there, `totalMin`, `totalHour` and `totalDay` are each found by integer division. The literal 0 in the ternary is already an int, so its `(int)` cast does nothing. `sec`, `totalMin` and `totalHour` are already uint, so casting them to uint before dividing is also redundant. I drop only those casts. I keep the `(int)` on the subtraction and the outer `(uint)`, because that conversion is part of how `sec` is produced and I don't want to change it in a readability cleanup. The same redundant-cast tidy-up is being made in other managers, for example event IDs passed to the dispatcher and widenings to long or double, so this file is part of that pass.

Nothing in the logic should change. Under 60 seconds still gives `totalMin` of 0 and the "just now" text. The `totalHour > 24` boundary stays strict, so exactly 24 hours still shows in hours and 3000 minutes shows as 2 days. A test should pin down that a future `createTime` gives 0, and check the 59/60-second, 24/25-hour and important-mail day-text cases.